A player who has unlimited hearts running but no stored hearts should still be able to start a level. The heart counter should read ∞ and entering a level should cost nothing. Today the heart count is reported only from stored plus extra hearts, so that player can be treated as out of hearts. The mailbox also needs to show a friend's heart request correctly, naming the friend, when it sits beside a heart gift. The last-level scenario from the village should confirm that the level's booster is shown before play. These behaviours need tests so they don't regress.

The heart service reports `heartsRemaining` as `playerData.hearts + playerData.extraHearts` after replenishing. Unlimited hearts only make losing a heart free. That means a player with zero hearts and an active `unlimitedHeartEndTime` gets a count of zero, and anything that gates play on that count probably turns them away. I'm making `heartsRemaining` return at least `m_maxHearts` while unlimited hearts are active. That way every caller, whether it gates play or draws the counter, sees a full supply. The alternative is to patch each gate to check unlimited hearts separately, and that would miss callers. Stored hearts stay untouched, so when the unlimited period ends the real count returns.

The new test seeds a save with `hearts` at 0, `heartReplenishStartTime` at now, and `unlimitedHeartEndTime` two hours ahead. It checks three things: the collection screen shows "HeartCountText: ∞", clicking PlayButton reaches "scene LannodexGameplay", and the saved `hearts` is still 0 afterwards. The last check makes sure the free play doesn't quietly spend or refill real hearts. The ∞ text depends on the counter display knowing about unlimited hearts. That is probably already the case, but it still needs a look.

For the mailbox, the mail item copies `friendName` before `mailMessageType`. Setting the message type probably rebuilds the item's text, so the name isn't in place when the request text is formed. I'm assigning `friendName` after the type. The existing accept test only has Ann's SentLife gift, so it can't show this. I'm adding an incoming RequestLife from Bob ('6_1000000001', "A life?") ahead of Ann's gift and asserting that the first screen contains "Bob Jones asks you for a heart." Bob's request stays in facebook.json after Ann's gift is accepted, so `requests.Single()` would now fail. The assertion has to pick the single request sent from the player's own id, 1000000001, and check that it goes to 2001.

The last-level test currently waits three seconds and clicks confirmButton without looking at what it dismisses. Since the level now presents its booster first, the script takes a screen before that click and expects "text m_boosterText: Queue Extend". The later screen indices then shift by one: level 6 is checked at index 1 and the return to "scene Collection" at index 2. I'm renaming the test to say the booster is shown. The check that `highestLevelCompletedIndex` ends at 5 stays the same.

The edge cases I want pinned down are these. Zero stored hearts with unlimited time left must still allow play and leave the save unchanged. A mailbox with mixed request types must name each sender in the right message. Replying to a gift must add exactly one outgoing request and leave the friend's incoming ask alone.